StruWalker cannot open VRML (.wrl) exports. The import routine knows other formats, such as .bof, but returns nothing for a .wrl file, so these models cannot be walked at all. Opening a .wrl should bring in its geometry. When the HTML report that the exporter writes sits beside it, the import should also bring in part sizes, bolts, welds, assembly marks and grid, and drill the bolt holes into the plates. Without a report, the geometry alone should still load.

The import method chooses an importer by file extension. Each case sets `importer` and a `start` delegate. Anything else falls to `default: return null`, and .wrl is one of those. I'll add a .wrl case that builds a VRML importer, which honours `importToExistingDocument` as the other importers do. It starts an asynchronous read with the path, the report's location and a scale. RAZOR writes the geometry in inches, which its bolt and weld sizes show, while the model is in millimetres. So the case passes a fixed 25.4 and doesn't try to guess the unit.

The report lookup has to cover how the exporter names its files. The .wrl is called something like job_ctv.wrl, but the report may carry the model's name, job.htm. So I try the same base name first, then the name with the trailing "_ctv" removed, each with .htm and then .html. I take the first file that exists, or null. I resolve through `Path.GetFullPath` so a relative path still gives a directory. A null report has to be acceptable, meaning a geometry-only import.

In the post-import pass that classifies entities, `BodyType` is read only from `entity.Body`. The VRML path probably sets it on the entity instead. I'll fall back to the entity's own attribute before using `Unknown`, and leave the existing order alone for the other formats.

Tests should import a sample job_ctv.wrl with its report present. They should check the model name, the entity types and sizes in millimetres, the plate drilled into a closed solid, the assembly mark and the grid lines. They should also import a copy with no report beside it and check that only geometry arrives.